Saving a batch of Flipkart B2B sales return field mappings stores wrong values. Every row after the first can end up with the first row's column names, because parameters from earlier rows stay on the reused command. Loading the mappings back also fails outright when any of the first three text columns (PririRaColumnName, FlipkartColumnName, CreatedBy) holds NULL. The exception is rethrown and the user gets nothing. Each saved row should hold its own values, and NULL text columns should load as empty (null) values instead of breaking the whole read.

In the insert loop, one command object is reused for every mapping item. Each pass sets the same INSERT text and adds fresh @PririRaColumnName, @FlipkartColumnName and similar parameters, but the Parameters collection is never emptied. After a few passes it holds duplicate names. Since binding is by name and may pick the first match, later rows can be written with the first row's values. The fix I want is to clear the collection at the top of each pass, before any parameter is created. Creating a brand-new command per item would also work, but the loop is built around one command and no transaction, and clearing is the smallest change that keeps that shape. Rows written before a failing one still remain stored. I'm not changing that.

On the read side, the loop calls GetString on columns 0 to 2 with no null check. A NULL throws, the catch rethrows, and the whole list is lost. Guarding each with IsDBNull and assigning null is enough. The properties are strings, so null is a natural value. Column 3 is still read with GetString and TryParse, so a NULL date will probably still throw. An unparseable date still silently becomes DateTime.MinValue. I'll leave both alone here and fix the comment so it only talks about the three text columns.

A test should insert two or more mappings with distinct values and confirm each stored row matches its own item. It should also seed a row with NULL in one text column and check that the read returns it with that property null.